The generated CCC2Serializer does not build. Its two partial halves sit in different namespaces (ProtoBuf.Meta and ProtoBuf), so they form two incomplete classes. Callers need a single CCC2Serializer they can construct and use as a TypeModel to serialize Request and Response messages.

Right now this half declares ProtoBuf.Meta.CCC2Serializer with the key-dispatching Deserialize override. The other half, with the per-type writers, declares ProtoBuf.CCC2Serializer. Because the namespaces differ, the compiler sees two separate classes, and neither is a complete TypeModel. I could move one half into the other's namespace. I would rather take both out of namespaces that belong to the protobuf library. Then the class lives in the global namespace, any caller can write new CCC2Serializer(), and the name stays clear whatever usings the caller has.

Once the halves merge, the override's accessibility matters. Deserialize(int, object, ProtoReader) is probably protected internal on TypeModel, and it lives in another assembly. An override from outside that assembly has to be declared protected, not protected internal. The other half also needs a look for library names that probably don't exist, such as the wire-type member it names. Tests should check several things: every message kind round-trips through the model, unknown fields survive, a subclass is refused, and bytes written by a RuntimeTypeModel read the same through this model, and the reverse.